The test helpers duplicate the same open-connection, bind @p0.., run-one-query code in several places. One helper runs a statement, another returns the first value as text, and a third casts a count to long. This should be consolidated into a single shared way to read a query's first value as text, so tests stop carrying copies.

Right now TestDb.Exec opens a SQLiteConnection, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery. Elsewhere, Query reads icmv2.db, Db reads mgmv2.db3, and a private Count helper does the same binding but returns ExecuteScalar, either through Convert.ToString or as a (long) cast. I'll put a public Scalar(con, sql, values) next to Exec that returns Convert.ToString(cmd.ExecuteScalar()). Exec will then just call Scalar and ignore the result, so the binding code exists once. ExecuteScalar still runs non-query statements; it just has no value to hand back.

The callers shrink to one-line wrappers around TestDb.Scalar, and Count goes away. Its assertions change from comparing longs to comparing "1" and "0" as strings. That is fine for count(*), and it means a single text-returning helper covers every caller. The existing tests are the check: the count assertions should still pass with the string values, and Exec-based setup should still write its rows.